The settings dialog can only be reached from the home screen's header. During a match, players who want to change BGM, sound effects, notifications, language or quality have to leave the game, because the pause dialog has no way to open settings. The game scene should offer the same settings window from the pause dialog, with the same controls and behaviour as on the home screen, and there it should be tied to the match's game controller. Home should behave exactly as it does now, so that existing UI-driven tests still find the settings window and its controls.

Right now the home scene builds settings inline. It creates a "Setting" holder under the canvas and puts the dialog window inside it. It adds SettingDialog to the holder and wires five things: the BGM, SE and notification on/off lists, plus the language and quality buttons, whose labels are stored as languageButtonText and qualityText. The header's SettingButton then opens the window through DialogOpenClose. Because all of this lives in one place, the game scene cannot reuse it. Copying it there would give two copies that drift apart, for example in the label keys "210" through "214".

I'll move the construction into a shared helper. It takes the canvas, an already-built window and a GameController, and it returns the window so each caller can attach its own opener. SettingDialog keeps sitting on the holder with the window inside it, so the hierarchy stays the same and selectors such as "Header/SettingButton" keep working.

The helper also sets the dialog's "gameController" field. On home I pass null, since there is no match there. In the game scene I pass gc and open the window from a SettingButton in the pause dialog. Whatever SettingDialog does with that controller, for example applying quality changes mid-match, probably still needs a check to confirm a null controller is tolerated. The window itself stays with the caller, because home uses Dlg with its own close handler, while the game scene builds its window with Dialog and a CloseButton. Home still passes the same window to SaveDataParts afterwards, so save-data controls keep landing there.

Tests should pin down three things. Opening settings from the header and calling LanguageChange should still switch the visible texts, as the equipment test already does. The game's pause dialog should open the settings window. Toggling BGM or language during a match should work with the controller set.